The settings window and the asset browser each override OnLocationChanged and OnSizeChanged and carry a private KeepBounds helper just to remember where the window sits. It is the same boilerplate twice. I want a shorter, local way for each form to keep its bounds saved while shown. What gets stored stays the same.

Today this form overrides OnLocationChanged and OnSizeChanged. Each calls base and then KeepBounds. KeepBounds writes Bounds into NexusSettings.SettingsLocation, but only when Visible. The asset browser has the same three members, writing AssetBrowserLocation. That is three members per form for one line of behaviour. The exception and script browsers derive from ModuleForm, which is also gaining a shared list-and-text layout helper.

A base-class hook would need to know which settings property to write, and that differs per form. So I'm keeping it local. I'll subscribe one EventHandler lambda to both LocationChanged and SizeChanged in the constructor, after the controls are added. The Visible guard has to stay. Without it, bounds set before the form is shown, or any move or resize while it is hidden, would overwrite the saved value. A test should check two things: moving or resizing a shown form updates SettingsLocation, and changes made while the form is hidden leave it untouched.